The destruction alteration for battle ships is hard to read. Locals in the sink-probability check and in the routine that stops effects on a dying ship have generic names: `text`, `num`, and `componentsInChildren` through `componentsInChildren4`. A reader has to trace each one back to its declaration to know whether it holds emitters, particle systems, trail renderers or lens-flare controls, or a probability. I want these locals renamed to say what they hold, so the code can be reviewed and maintained more easily. Behavior must stay exactly the same: same sink chance, same effects stopped, same materials collected for fading.

In `DetermineIfBattleShipShouldSink`, the code copies the ship size into a local called `text`. It builds a registry path under "/View/Views/BattleView/BattleShipSinkingProbability/" from that size. It then reads a float into `num` and compares it with `UnityEngine.Random.value`. If the registry lookup fails, the ship never sinks. In `StopAllEffectsAttachedOnShip`, four arrays come from `GetComponentsInChildren`: particle emitters, particle systems, trail renderers and `LensFlareBrightnessControl`s. They are named `componentsInChildren` with suffixes 2 to 4. The suffix is the only clue to which type each array holds, and that is what makes the method tiring to read.

The fix is naming only. `num` becomes `sinkProbability`, which matches the existing comment about sink chance per ship size. The `text` local is used once, so I fold the ship size straight into the path concatenation. A name like `shipSize` would also work, but the expression `this.BattleShip.BattleSimulationShip.ShipSize` already says what it is. The four arrays become `particleEmitters`, `particleSystems`, `trailRenderers` and `lensFlareControls`.

I considered going further, for example replacing the indexed loops with foreach or pulling out a helper for the "HasProperty FadeAttenuation then add material" pattern. I'm leaving that alone. The loops index into arrays they also assign through, such as setting `loop = false` and calling `Stop()`. The material access goes through `renderer.material`, which in Unity probably creates instances. Restructuring that code risks subtle changes in how many times `.material` is touched. Renaming is the smallest step that fixes readability, and it keeps every member access in the same order and count. I also keep the loop counters `i`, `j`, `k`, `l` as they are. They are conventional and scoped to their loops.

On edge cases, folding `text` into the expression still evaluates the ship size once, before the path is built. Both versions dereference the same chain, so any null along it throws at the same point as before. The `TryGetValue` short-circuit still guards the random draw, so a missing registry entry never consumes a random value, just as it doesn't now. The null checks on the component arrays stay. `GetComponentsInChildren` probably never returns null, but removing those checks is beyond a rename.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. The fields `materialsToFadeDuringExplosion` and `lensFlareToFadeDuringExplosion`, `SinkDuration` and `registry` keep their names. I should still search the file for any other lingering `componentsInChildren` locals that might read better with the same treatment. I'll leave them unless they sit in these methods.

A test would check that behavior didn't move. It should verify that a registry value above 1 for a ship size always sets `IsSinking`, and that a missing entry never does. After stopping effects on a ship built with one of each component type, emitters should have `emit` false and particle systems should be stopped and non-looping. Fade-capable materials from particle systems and trails should be collected, and lens flares should have `StopEmission` set and be added to the fade list. Because this is a rename, compiling cleanly and those checks passing should be enough.